Several screens hard-code Font Awesome glyphs as raw escape strings. The back arrow on this contact screen is written as "\uf104", which tells a reader nothing about what icon it is. In this file, the configuration object that caps the font scale is also named phoneNumberConfig, even though it has nothing to do with phone numbers. I'd like the back icon to come from the shared named icon set, and the misleading names and comments tidied up, with no change in behaviour.

Right now the back icon's text is the literal "\uf104", while the add-contact icon is still "\uf067". The project already has a FontAwesomeIcons enumeration, and fa_angle_left is meant to resolve to the same angle-left glyph. I'll point txtBackIcon at FontAwesomeIcons.fa_angle_left.ToString() so it reads like the back-arrow cleanup in another activity. One thing needs checking first: that ToString() on that member really yields the glyph character and not the member name. If it yields the name, the icon would render as text. I'll confirm this against how another screen already uses it. I'm leaving "\uf067" as it is because this pass is only about the back arrow.

In the font-scale override, both branches build an Android Configuration named phoneNumberConfig. One branch caps FontScale at Util.TabFontScaleFactor, the other at Util.MobileThresholdScaleFactor, and each returns CreateConfigurationContext. The name is plainly a leftover and misleads whoever reads it next, so I'll rename it to config in both branches. The conditions and thresholds stay untouched. The comment near StartActivityForResult mentions "the shown code", which makes no sense inside the source, so I'll shorten it to say the request code is not checked. None of this should change runtime behaviour. A quick manual check should confirm that the back icon still renders as the left angle, and that font scales above each threshold are still clamped on tablet and phone.